Running `storage diagnostic` on a cloud whose account has no saved preferences does not work properly. It should complete normally and report the default retention period of 45 days. Accounts without preferences can exist, and the diagnostic should not fail on them.

The diagnostic scan probably reads the account's retention period straight from its `Preferences` object. When that object is missing, the scan likely throws or reports nothing useful instead of finishing. The right behaviour is to fall back to the default retention period, which the test expects to show up as "Retention Period for the account: 45 days". I want that fallback in the code that resolves the retention value, not special-cased in the CLI output, so anything else that reads retention gets the same default. I still need to check where the 45-day default lives and reuse it rather than write the number a second time.

The test builds a zone with `NewZone()` and removes `Preferences` from the first account in the cloud file. It then runs `storage diagnostic` with an empty environment. It checks that the exit code is 0, printing the output if not, and that the retention line reads 45 days. It does not cover preferences that exist but lack a retention field, which I may want to handle the same way.